The prop impact-sound test builds its own throwaway crate, with a hand-made ImpactAudio component and invented clip, threshold and volume values. It therefore proves nothing about the impact sound on any real prop. The test should instead load the shipped TropicalFlipFlaps prop and check that its Flap stays silent under its threshold, plays on a harder hit, and then stops.

Right now the test makes an inactive "Crate", adds an AudioSource and an ImpactAudio, and uses reflection to set m_clip to a made-up "Thud" clip, m_threshold to 5 and m_volumeScale to 0.1. It then sends hits of 4 and 8 and waits 40 frames for the clip to end. A wrong threshold or a missing AudioSource on a real prop would never show up this way. The related obstacle and effect tests are also moving to loading shipped prefabs and levels, so this one should match them. I'll instantiate the TropicalFlipFlaps resource, find its "Flap" child, and take the AudioSource already on it.

The flap's threshold is 3, so the quiet hit has to drop to 2 to stay under it, and 8 is still clearly over. The flap's clip is blank and ends right away, so one frame is enough to see isPlaying go false again instead of 40. If the prefab is ever renamed or its threshold changes, this test should fail on purpose. I'll put a short comment in the test noting the threshold of 3 and the blank clip, so the values 2 and 8 and the single frame make sense.